The launcher cannot yet report how much of an interrupted download is already on disk. It also has no way to save a freshly fetched signed document without racing another launcher instance that may write the same file between our read and our write. Other code also needs to build an install layout directly from a root path. The wanted outcome has three parts. Resumable downloads should show their existing progress. Cache saves should never clash across instances, and a cache save should quietly give up rather than fail the launcher when the lock is busy or the disk errors.

Today the Layout type keeps its root in an internal field and offers no constructor, so callers outside this class cannot create one from a plain path. That is needed for the new startup and maintenance code, for example when checking the root and keeping the root launcher copy. I'll add a public constructor that takes the root and leaves the derived paths (Builds, Lock and the rest) as they are. For staging, `incomplete` already finds versions with a `.staging` folder but says nothing about size. I'll add `stagedBytes`, which resolves `StagingBuild` for the channel and version and returns 0 when the directory does not exist. Otherwise it sums the lengths of every file under the directory, recursively, so unfinished `.part` files count. There is a possible race: a file can vanish during enumeration while another process discards it, and a `FileInfo.Length` on it would throw. Callers probably hold the lock or accept that risk, and this still needs a look.

For the cache, `writeNewer` reads the current document and then writes atomically, but nothing stops a second instance from writing in between. ADR 0012 says writes go under the install lock, so I'll wrap the write in `Disk.tryLock` on `layout.Lock` with a short 2-second wait. The document is only a cache, so a held lock or an IO or UnauthorizedAccess failure means nothing is saved and nothing is raised. That differs from `uninstall`, which turns a busy lock into an error for the user. I'll run the work on `Task.Run` with the cancellation token, and cancellation should still propagate.

Tests should pin down several things. `stagedBytes` should give 0 for a missing folder and count nested `.part` bytes. `saveNewer` should skip the write while another handle holds the lock, should write when the lock is free, and should swallow IO errors.